The MainWindow partial class files carry dead weight: handlers and helpers that nothing calls, thin wrappers that only forward to another method, and fully qualified type names where a short name would do. This makes the window code harder to read and to change safely. Please tidy it so that each operation has one clear name and unused code is gone, with no change to what users see or how the app behaves.

In this file, the firmware-folder handler's exception filter spells out System.ComponentModel.Win32Exception in full, unlike its neighbours IOException and UnauthorizedAccessException. Below it sits BrowseCacheRootButton_Click, an async folder picker that writes CacheRootTextBox.Text and calls SavePreferences. It is probably unused by now, since cache rebinding has its own RebindCacheButton_Click. The other partials have the same kind of leftovers. ConfirmLaunchAsync and ConfigureRuntimeAsync only forward to ConfirmLaunchAfterDegradedProbeAsync and ChooseRuntimeAsync. LoadBitmapAsync is unused, and JsonException, Color and PlatformFilterCatalog are all fully qualified.

I'll delete the picker handler rather than keep it in case it's needed later. Before that, I need to confirm the XAML doesn't wire a Click to it, because a dangling handler name breaks the XAML compile. I'll shorten Win32Exception to match the rest of the filter, which needs a System.ComponentModel using if one isn't already present. After the deletion, GetDefaultCacheRoot, FolderPicker and PickerLocationId may lose their last caller here; I still need to check whether anything else uses them. Across the partials, I'll fold each forwarder into its target, so the launch path calls ConfirmLaunchAfterDegradedProbeAsync directly and ChooseRuntimeAsync becomes ConfigureRuntimeAsync. No behaviour should change, so the checks are mostly that it compiles. Tests should confirm that the firmware-folder error path still sets the status text on a Win32Exception and that the launch confirmation still runs.